The report tests and the form tests each carry their own private copies of the same UI helpers: opening a form modally and running a test on it, reading a control by field name, reading a value from the test folder's DBParametros.db, exporting to .xlsx through the Mono save dialog, and pressing Esc to close a report. The dashboard tests have yet another copy of the field reader. The copies are starting to drift, and every fix has to be made in several places. The shared test environment should offer these helpers once, and every test class should use them.

Today the report test class (RelatoriosTests) defines private helpers of its own: Abrir, C, Local, Exportar, Salvar and Esc. The form tests (FormulariosTests) define nearly the same set, minus Esc, and the dashboard tests have their own C that takes an object. The bodies are essentially identical. The differences are cosmetic: the report version of Exportar has a longer comment about Process.Start failing on Mono, and each Exportar finds its generic Salvar by reflecting on its own class type. That reflection detail is exactly the kind of thing that breaks when code is copied and pasted.

The natural home for these helpers is Ambiente, since the helpers already call Ambiente.Ui, AoAbrir and Eventos. I will move them there as public statics. The exception is Salvar, which stays private because only Exportar uses it. Exportar will then reflect on typeof(Ambiente) to find Salvar. For C, I will use the dashboard version's signature, which takes an object, so it serves both forms and other components. Ambiente does not import Xunit's Assert, so I will write Xunit.Assert in full there rather than risk a clash with other usings. Ambiente also needs System.Data.SQLite for Local. I prefer `using static DashBoard.Tests.Ambiente` in each test class over a base class or extension methods. It keeps the call sites unchanged, so Abrir, C, Local, Exportar and Esc read just as before, and the test classes don't have to inherit anything.

There is one catch. Removing the private copies only works if nothing else in a class still defines the same name. Otherwise I get ambiguity or silent shadowing. I need to check each test file for leftover helpers with those names. The form tests still contain an inline Esc sequence inside a test. It can stay as it is for now, though it could later call Esc. The helpers Colunas and the pixel sampler in the report tests are specific to that class and stay there. Now that the usings for SQLite, Reflection and CommonDialog are no longer needed in the test files, they may become unused. That is harmless, but I should look at it.

While I'm working in the dashboard tests, the launcher run there points to a missing Oracle folder. I want it to use a config whose host cannot be reached instead. Executar should also wait for the process to exit before reading its output, so a hung child cannot block the read past the 120000 ms timeout. On that path it should set saida to an empty string and return -1. For testing, the existing report, form and dashboard tests are the check. They should pass unchanged, and in particular Exportar should still find the save dialog and see the suggested file name ending in ".xlsx", now resolved through Ambiente.